The finish list information type (UdtShiageListInf) carries no finish identifier, finish category, description category or description code for each row. Because of this, screens and services that use it cannot tell which finish master record a row refers to. They also cannot tell which description (摘要) entry it is tied to. Each finish list entry should expose these four values, nullable where they may be absent. They should raise change notifications like the other fields, so they reach the client and work with binding.

UdtShiageListInf is a DataContract-style type. Its fields are [DataMember] properties backed by private fields. Each setter raises OnPropertyChanged only when the value actually changes, guarded by Equals. The type has no place for the finish ID, finish kubun, tekiyo kubun or tekiyo code. Anything filling or reading a finish list row therefore cannot carry the link back to the finish master or the description master. The right fix is to add four properties in the same style as the existing ones, placed before the constructor: SHIAGE_ID, SHIAGE_KBN, TEKIYO_KBN and TEKIYO_CD. I am not using a side dictionary or a separate DTO, because that would break the binding and serialization pattern the rest of the class already relies on.

The IDs and kubun values become nullable ints, since rows may have no finish or description assigned. The code is a string, because codes may have leading zeros or letters. The Equals guard handles null cleanly for both kinds. The DataMember attribute is needed so the values survive the service boundary. The property name passed to OnPropertyChanged must match exactly, or bound views will not refresh. Other parts still need a look: the query or mapping that builds these rows, and any client-side proxy copy of the type. Those probably need updating so the fields are actually populated. A test should check that setting each property raises PropertyChanged with the right name. It should check that setting the same value twice raises it only once. It should also check that a serialization round trip keeps null and non-null values.